The lobby team details editor still refers to the badge stage by the unclear name Stage0. It also imports a namespace it does not need. It should build against the badge stage's proper name, and the typed team name should still be kept across the badge, colour and decal stages.

Today, when the stage changes, the editor keeps `editName` only if it is non-empty and the previous stage was Stage0, Color1, Color2 or Decal. Otherwise it reloads the name from `ManualSingleton<LocalTeamLoader>.Instance.Team.ActiveUserTeam`. The comment already calls these the badge, colour and decal stages, so Stage0 is the badge stage under a meaningless name. The stages enum is being renamed to use Badge. This reference has to follow the rename or the file stops compiling. I am not adding an alias for Stage0, because that would keep the unclear name alive. The `using CompleteProject;` line probably serves nothing here, and I am dropping it with the rename.

The logic itself does not change. An empty `editName` still forces a reload, and so does arriving from any stage outside the four named ones. Other files that mention Stage0 still need a look so they move to Badge as well. A test should check two things. Going from Badge to the next stage keeps a typed name. Arriving from an unrelated stage reloads the active team's name.